When a customer is taken over from the customer database while the customer page is open in the main window, the project gets the new customer, but the page still shows the old data. It should show the newly taken-over customer right away.

Right now uebernehmeBenutzerKundendaten sets g_projekt.Kundendaten and then checks g_dlgMain.ActiveMdiChild.ActiveControl. It calls ReloadMe only when that control is a UserKundendaten. The customer page is probably hosted inside the main frame's user container and is not itself the focused control of an MDI child, so ActiveControl is most likely some other control and the reload never happens. The comment also assumes there is always an active MDI child. If there is none, the code would fail on a null reference. The main window already tracks the page it shows as AktivesModul, so I check that instead. I keep the Nothing check and the TypeOf check and cast to IReloadable exactly as before.

A test should build the main window and hook up its events with HauptfensterEventsAnbinden. It should then call ShowUserCtrl("Kundendaten") and invoke the private uebernehmeBenutzerKundendaten through reflection. It asserts two things: the project now holds the same Kundendaten object, and the labName on the UserKundendaten returned by AktivesModul shows the new surname.